The joystick code has casts that do nothing: Mathf.Sqrt and Mathf.Abs results are cast to float, though both already return float. Elsewhere, JSON "failed" values are cast to object before ToString(). These casts clutter the code and hide intent. They should be dropped with no change in behaviour.

In JoyControl, currentDistance is computed as the square root of the summed squared per-axis differences from getAbs. getAbs returns the absolute difference of its two arguments. Both results go through a (float) cast, but Mathf.Sqrt and Mathf.Abs already take and return float. The casts convert nothing. I drop them and leave the arithmetic, the comparison against joy_drag_max and the comments alone. Clamping, reset and move reporting are untouched. A leaner rewrite would compute the distance with one call instead of calling getAbs four times, but that is a separate refactor, and I keep this edit to cast removal.

The same kind of leftover appears in ShareManager, ShopItemManager, LevelUpItemManager and ResumeButtonClick. There, ((object)x["failed"]).ToString() can become x["failed"].ToString(). ToString goes through virtual dispatch either way, so the alert text should not change. Nothing here needs a new test. Existing behaviour should hold: the knob distance stays the same for a given drag, and the failure alerts show the same messages.